The Player script contains a few roundabout expressions. A constant reward amount is parsed from a string literal, velocity is reset with a hand-built zero vector, and a boolean is compared to true. These make the code harder to read. The goal is to write them plainly without changing gameplay behaviour.

In the Player script, the payment-success branch calls begin.YouxiLIBAO(int.Parse("450")). That parses a literal string at runtime when the integer 450 would do the same thing. Bounce zeroes _rigidbody.velocity with new Vector3(0, 0, 0), where Vector3.zero says the same thing more directly. The collision handler checks canBounce == true, which is just canBounce. Each replacement is value-identical: int.Parse("450") always yields 450, Vector3.zero equals the explicit zero vector, and the comparison to true adds nothing to a bool. So there are no edge cases to weigh, and AddForce and the canBounce reset stay exactly as they are.

The same kind of tidy-up applies elsewhere. Close calls ToString() on a string before int.Parse. Begin rebuilds the coin text by concatenating with string.Empty and rereading PlayerPrefs, when it could format totalCoins, which it just read from the same key. A test only needs to confirm that the reward amount, bounce behaviour and displayed coin counts are unchanged.